The CAC check messages are inconsistently categorised. Some report as project errors, some as back references, some as invalid command parameters, and others as an error/check combination. This happens even though all of them come from the same CAC check. The different-colours-front/rear message is one of the project-error cases. All CAC messages should report under one common CAC category, so consumers can filter and group them reliably.

Today every constructor of CAC_DifferentColorsFrontRearMessage passes EvidenceMessageKind.PrjError together with CACheckMessageKind.CAC_DifferentColorsFrontRear to the EvidenceMessage base. It is also the only one of these messages that omits the third boolean argument, which the sibling messages all pass as true. Its siblings each use a different kind: SearchRowNotFound and RepeatRowNotFound use BackReference, InvalidColumnCount uses CommandParameterInvalid, and InvalidSymbolEntry, InvalidDataEntries and EmptyPositionsInColorColumns use Error | Check. As a result, anything that sorts messages by kind scatters one check's output across unrelated buckets.

I am moving all of them to EvidenceMessageKind.CAC. This presumably needs a CAC member on EvidenceMessageKind, and I still need to check how that enum is declared. I am also passing true in all three constructors here, to match the others. I still need to look at what that base-constructor flag means, because it changes this message's behaviour as well as its kind. I could OR CAC onto each existing kind instead, but that would keep the inconsistency, so I am replacing the kind outright. Code elsewhere that tests for PrjError, BackReference or Error | Check on these messages needs a look. A test should construct each CAC message through every overload and assert that its kind is CAC and that its CACheckMessageKind is unchanged.